The copper tools menu has no way to check a cable's per-pair length and propagation delay. It also has no way to run a factory calibration of the copper unit and see when the unit was last calibrated. Technicians and factory staff need both screens on the unit itself, reachable from the tools menu like the existing NVP learning screen.

The main form controller creates each tools screen inside the init routine, right after ToolsLearnNVP, and passes it to delegateInitControls. It also maps every UIStates value to its user control in the big switch that sets mCurrentCustomUserControl. A screen that is not wired into both places cannot be shown. So for the two new screens, ToolsLengthDelay and ToolsFactoryCalibration, I add private fields next to uiToolsLearnNVP. I create them in the same block and initialize them the same way, and I add switch cases for UIStates.ToolsLengthDelay and UIStates.ToolsFactoryCalibration. I follow the existing per-screen pattern rather than something generic, because every other tool is wired this way and mixing styles here would confuse things.

Other parts still need changes. The two UIStates values have to exist. Menu buttons have to lead to them. The localization keys LENGTH_DELAY, FACTORY_CALIB, CALIBRATE and CALIBRATION_DATE are needed, along with the CopperToolsOps DelayNs and CalibrateCopper calls. In the tools menu the Upgrade button goes away at the same time, and I should confirm that nothing else relies on it. On edge cases, the length screen runs an autotest in SetupBeforeShow and skips the loop when there is no copper result. A test should check that each state shows the matching control, so that neither new case falls through to a different screen.